Saving a change record with a freeze end date writes a local time under a GMT label, so the date shifts by the machine's offset when read back elsewhere. Loading a saved record with several entries does not reliably pick up all of them. Both should round-trip correctly. The comment about decoding errors after the response is closed is also misleading.

When writing, expectedEndDate is formatted with the "r" pattern. That pattern appends "GMT" but does not convert the value, so a local DateTime is written as a UTC timestamp that is wrong by the local offset. Calling ToUniversalTime before formatting makes the value match its label. Values that are already Utc are unchanged by that call. The DateTime.MaxValue sentinel still skips the attribute, so the conversion never runs on it.

On reading, the inner loop runs break when it reaches the end element of an entry. That hands control back to the outer loop, which probably reads past or drops the entries that follow. Using continue keeps the inner loop going until it reaches the entries end element, which already has its own branch. The comment before DecodeError says it reads the response body after response.Close(), which would not work. I'll reword it to say only the status and headers are used, and I still need to check DecodeError to confirm that. Tests should round-trip a record with a non-UTC end date and several entries, and check the date and the entry count.